On the dossier processing screen there are three loading problems. Tapping to join a dossier's chat group while another request is still running leaves the "Đang vào nhóm..." loading overlay on screen. A failed initial load of the processing list leaves the initial loading state on forever. A slow first-page response can also fill a list that has already been replaced by a newer reload. Each of these should leave the screen in a consistent state.

In the join-group handler, App._common.ShowLoading runs before the IsBusy check. When IsBusy is already true, the early return exits without anything hiding the overlay, and the spinner stays up. The fix is to call ShowLoading only after the guard passes and IsBusy is set. Adding a HideLoading call on the early-return path would also work, but it adds an extra call for a case where nothing should have been shown in the first place. In the list loader, the catch block only logs the exception, so IsLoadingInit stays true. I'll set it to false there.

The loader assigns a new InfiniteScrollCollection to DSXuLy and then awaits the first page. If the user refreshes or changes filters in the meantime, DSXuLy probably gets replaced by a newer call. The older response would then add its items to whichever collection DSXuLy now points to. I'll keep a local reference to the collection I created and, after the await, return early if DSXuLy is no longer that instance. I should still check whether the early return skips any flag resets that the newer call won't handle. Tests should cover three things: a busy tap shows no overlay, an exception clears IsLoadingInit, and two overlapping loads leave only the newer results in DSXuLy.